The step's activate/deactivate getter decides its answer by matching the raw parameter text against "C:" and "K:". Any other spelling of the same setting makes it log an error even when the step's activate state is already known. It should report that state directly.

Right now the getter compares m_strParmActivate to the literals "C:" and "K:". It returns ACTIVATE or DEACTIVATE on a match. Otherwise it writes an error containing StepNum and the raw string to the console. The step also has m_eActivate, a PsCCSDefineEnumActivate field. That is probably the already-parsed value, so checking the string again duplicates the parsing and can disagree with it. I'll base the checks on m_eActivate being ACTIVATE or DEACTIVATE and return the matching enum. I'll leave the error branch alone, including its m_strParmActivate text, because the raw string is still the most useful thing to show when the state is neither.

Edge case: if nothing assigns m_eActivate before this getter runs, its default value would fall into the error path. So I still need to check where m_eActivate gets set, and whether it is set everywhere m_strParmActivate is parsed. A test should give a step whose enum is ACTIVATE or DEACTIVATE and confirm the getter returns it unchanged. For any other enum value it should hit the error branch.